The process data check reports that the bit length of ProcessDataIn or ProcessDataOut does not match its record datatype even when the two numbers are equal. These false issues confuse users and bury real ones. The check should flag only a real mismatch, for both directions.

For a record datatype, the process data checker compares the declared `BitLength` of `ProcessDataIn` and `ProcessDataOut` with `datatype.GetBitLength()` through `!...BitLength.Equals(...)`. The two values probably have different numeric types. If so, and the argument's type is the wider of the two, no typed `Equals` overload fits, so the call falls back to `Equals(object)`. That boxes the argument, and the type test fails, so the result is false whatever the values are. The issue is then added for every record-typed process data, correct or not.

I don't want to cast one side to the other's type, because that could narrow or hide a real difference. A plain `!=` compares by value after normal numeric promotion. I'll apply the same fix to both the In and Out branches and leave the issue construction alone.

A test should give each direction a record whose item sizes add up to the declared `BitLength` and expect no issue. It should also give a record that disagrees with the declared length and expect the issue.